When an enemy or the boss is hit, the explosion spawn rebuilds the target's position one coordinate at a time into a new vector, and the player-fall copy does the same. This is noisy and hard to read. The spawns should place effects at the target's position directly, with no change in behaviour.

In DestoryEnemy, both the regular-enemy branch and the BOSS branch instantiate EX by building a new Vector3 from other.gameObject.transform.position's x, y and z. They pass the same transform's rotation. Vector3 is a struct, so transform.position already returns a copy, and that copy is exactly what the long constructor rebuilds. Passing the position straight in gives an identical spawn point and is easier to read. The existing comment still holds: Destroy is deferred to the end of the frame, so the enemy's transform can be read at that point. The two-second Destroy on the explosion and the destroyenemys flag stay as they are.

PlayerFall has the same pattern when it spawns playertemp. I'll simplify it there too. Its bigBlasterExplosions local is probably never used afterwards, so I'll check that and drop the assignment and the cast. A quick play test should confirm that explosions and the fall copy still appear at the same place and rotation as before.